CFirmwareUpdateCmd misbehaves in two ways. Its constructor that takes an XML node is supposed to build the command from that XML, but it writes the blank instance's values into the node. Its IsValid check reports the command valid as soon as any one check passes, so a command with bad fields passes validation. The constructor should load the command from the given XML. IsValid should return true only when every check passes.

The constructor taking ref XElement rootNode and an optional name chains to the parameterless constructor and then calls ToXml(ref rootNode, name). That serializes a freshly defaulted object into the caller's node rather than reading it, so the new instance never gets the XML's values, and the caller's XML is probably altered as well. I want it to call FromXml(rootNode, name). I'm assuming FromXml takes the node and name in that order, without ref, which I still need to confirm. The ref on the constructor parameter stays, so callers don't change.

IsValid has its logic inverted. It returns true on the first check that passes, starting with base.IsValid(). A single valid field, or a valid base, is enough to accept the command. The intent is clearly a conjunction, so I'll negate each check, return false on the first one that fails, and return true only at the end. I'm keeping the same order, with base first, and the same per-field IsValidX helpers, so a failing base now short-circuits. Tests should do two things. First, build a command from an XML node carrying known values and check the properties match, and that the node isn't modified. Second, check that IsValid is true for a fully valid instance and false when exactly one field, such as Message or Type, is made invalid while the rest stay valid. Other command classes may have the same inverted pattern and are worth a look.